Some identifiers in the auto-updater business logic are misspelled or wrongly cased. Examples are the `WorkingDirectoty` property, a parameter named `DownloadAndInstallData` in PascalCase, an `IOException` variable, and `lIntallationsInterval`. They make the code harder to read and search. The names should be spelled correctly and follow C# conventions, with no change in behaviour.

In the installer-launch code, the process working directory comes from `m_DownloadAndInstallData.WorkingDirectoty`. The property itself is misspelled on the data class, and so is its doc comment. `UpdateDownloadStatus` takes a parameter called `DownloadAndInstallData`, which has the same spelling as the type. That reads like a type reference, not a local. I will rename the property to `WorkingDirectory` and make the parameter camelCase. Because the property is public, every use has to change together: the assignment in the version data loader, the launch code here, and the test assertion. Other callers in the solution probably do not exist, but I will rebuild the whole solution to confirm.

I am keeping this to renames only. `UpdateDownloadStatus` checks the parameter for null but then writes to the field `m_DownloadAndInstallData`. That inconsistency needs a look of its own and should not be folded into a cosmetic cleanup. The existing test that asserts `WorkingDirectory` equals the download folder pins down that the value is still populated after the rename.